The master/slave sync code in the admin area leaks and misbehaves. The HTTP clients created to talk to the master MDriven server are never released after a sync or model-update run, so connections pile up on long-running slaves. Database work also has gaps: an empty query result leaves its transaction open, and one routine uses its connection without opening it first. The sync should release its resources and finish its database work cleanly in every path.

The sync-blocks routine and InitiateSlaveModelUpdate both get a client from GetMasterMDrivenServerHttpClient and keep it in a plain local, so it is never disposed. These routines run over and over on a slave. Each run probably leaves sockets or handlers behind until the GC collects them. A C# using declaration ties disposal to method exit, covering both the early-return and exception paths, without reworking the existing try blocks. It is worth checking that GetMasterMDrivenServerHttpClient builds a new client on each call and does not hand back a shared one. If it is shared, disposing it here would break later callers.

In the records loop, the "has records" branch does its own work. The else branch only closes q and leaves the transaction uncommitted. I'll wrap that branch in braces and call db.Commit() after q.Close() so the empty case ends the same way as the full one. The later routine calls pmdb.RetrieveDatabaseConnection() and goes straight into queries. I'll call db.Open() right after, on the assumption that the returned connection is not already open. Tests should run a sync with no pending records and confirm nothing stays open. They should also confirm repeated calls do not grow the number of open connections.